The camera's right-edge scroll limit hardcodes a column spacing of 1.04, both in the runtime level and in the editor. The spacing should come from the grid size each side already defines. Then a change to the grid spacing moves the scroll cap with it, rather than letting it drift away from where the last column really sits.

In the runtime branch, when the camera's x goes past (columnsLength - 1) * 1.04f - 4.72f, it is clamped to that value. The editor branch does the same using editor.columnsLength. The 1.04 is a magic number repeating the grid spacing, so the limit is only right while the spacing is exactly 1.04. I plan to use GameLevelRuntime.gridSize in the runtime branch and GEditor.gridSize in the editor branch, since each class owns its own grid definition. I'm keeping one per branch on purpose and not picking one shared value, because the two could differ. The 4.72f offset is a view-width margin, not spacing, so I'm leaving it as is. The comment above still gives 1.04 and 98.24 as the example, which holds only while gridSize stays 1.04. The HUD progress bar has the same hardcoded 1.04 and needs the same swap.

A test should set columnsLength to 100 with the spacing at 1.04 and check the cap stays at 98.24. It should then change gridSize and check the cap follows it in both branches.